Boosts can be bought from the boosts screen on the main menu, but owning them changes nothing. The count on the row goes up, yet the next run scores points and cash exactly as before and the boosts stay in the inventory forever. A run that starts while the player holds a double-points boost and a double-cash boost should use one of each and pay double for that run only. A later run with none left pays normally. Also, leaving the main menu with the header's Back button currently leaves the boosts screen open; it should close along with the menu.

Today, tapping a row on the boosts screen charges the player and raises that item's count in InventoryManager. The row's count text follows it. Nothing reads those counts when a run begins. In GameManager, AddCoins adds the number unchanged, and AddScore multiplies only by Multiplier. The run-reset code clears the saved checkpoint values and the combo state and never touches the boost items. That is why buying a boost has no effect. Separately, when the main menu screen is disabled, nothing switches off the boosts screen it opened.

I'll have the run-reset code take one of each boost if one is held and record this in two counters, boostDoublePointsUsed and boostDoubleCashUsed. Each counter is 1 or 0, and a small helper decrements the item count and returns Math.Min(count, 1). I won't hard-code the item ids. I'll take them from the boosts JSON data: entry 0 is double points and entry 1 is double cash. That order is an assumption worth a comment. A retry goes through the same reset, so with the inventory now empty both counters fall back to 0 on their own.

I'll apply the doubling where the value is added, as (1 + used), in AddScore and AddCoins, rather than once at the results screen. Applied at add time, the HUD text, GoalEntry.GotPoints and the results cash all see the same figure. The checkpoint snapshot also holds already-doubled values, so restoring it after a teleport neither loses nor repeats the bonus. A results-time multiplier would make the in-run numbers and goal progress disagree with what is paid.

For the menu, the main menu's disable path will switch the boosts screen off with SetEnabled(false). Then the header's Back closes both.

The existing J15 test becomes a run test. It buys one of each boost, where rows 62 and 63 are presumably the two boosts, and expects 900 currency and a count of "1". It leaves with the header Back and checks that the boosts screen is gone. Then it rides twice: boosted, then retried unboosted. Each ride passes the points and cash gates and checks the score and coins at double, then single. It gets past the checkpoint and teleports near EndOfRun, then checks the results cash text, both used counters, and that items 42 and 43 are at zero. It also asserts the PlayerPrefs totals TotalBoostDoublePoints and TotalBoostDoubleCash stay at 1 across both runs. Whatever writes those totals still needs a look, to confirm it counts only runs where a boost is actually used.